The tests drive the app's real pages, and its async void handlers keep working after a test ends. When one of them throws later, for example a page left over from an earlier test calling a server that has already been torn down, the exception has nowhere to go and can end the whole test run. The app should behave as it would on the phone's main thread: its exceptions are reported, not fatal. Each test should also let the app finish its pending work before the environment is dismantled.

In the test process the app's async void methods, such as SetConfiguratione, probably run with no SynchronizationContext. An exception escaping one of them is rethrown on the thread pool, and that brings the process down. So far the app has hidden this by wrapping such bodies in try/catch and writing to Debug, which also hides real failures. I want to remove that wrapper in SetConfiguratione so the app's errors become visible. That only works if the harness can take the exception instead of the runtime.

My plan is an assembly-level xunit BeforeAfterTestAttribute whose Before installs a custom SynchronizationContext standing in for the main thread. Post queues the callback to the thread pool and sets the same context on that worker, so later continuations stay under it. It catches anything the callback throws and prints it to Console.Error. Async void builders call OperationStarted and OperationCompleted on the current context, so a static Interlocked counter tells me whether the app still has work in flight. I increment it in Post as well, so queued callbacks count too. A real single-threaded loop would be more faithful, but it would need pumping and would risk deadlocks with tests that block. The thread pool keeps things simple while the counter gives me the idle signal I need.

In DisposeAsync I first wait, bounded at 2000, for ThreadPrincipale.Inattivo, and I swallow the TimeoutException. Some app loops may never go idle, and teardown must not fail because of them. After that come the MessagingCenter unsubscribe and Server.DisposeAsync as before. The counter is static, so work left over from a previous test also counts, which is what I want. A test should pin down that an exception thrown by a leftover page after teardown is printed and the run carries on.